The order-search action in the sales-order controller carries redundant conversions: it calls ToString on a value that is already a string, and it casts Situacao to short inside the status filter. This is part of a wider cleanup across the order controllers. The goal is to make the code read clearly while keeping search results exactly as they are today.

In the order search, nomeCliente comes from pedidoModel.NomeCliente, with an empty-string fallback when it is null. The non-null branch calls ToString() on it. That only adds noise, on the assumption that NomeCliente is a string, which I should confirm on the model. The situacaoPedido filter casts x.Situacao to short before comparing it with situacaoPedido. Elsewhere in this cleanup, Situacao is assigned from (short)SituacaoPedidoVenda.Liberado, so the property is probably already short and the cast does nothing. I will confirm the property type on COM_Pedido_Venda before I drop the cast.

I am keeping the null-check ternary and not changing it to a null-coalescing form. This is a minimal tidy-up, and string.IsNullOrEmpty still guards the client filter. The status filter runs in memory on the list of at most 200 rows, so there is no query-translation concern. Behaviour must not change. A test should check that filtering by a situacao value and by client name, including a null name, returns the same orders as before.